In the test battle scene that is built from code, the camera is a bare camera fixed 20 above the map, looking straight down. It never moves. So it does not follow whose turn it is, and the keys meant to jump the view to the next unit and back (Tab and Home) do nothing. The camera should center on the current unit and respond to those keys. Zoom should stay within a sensible height range.

Right now the scene builder creates a "camera" object with a Camera component, tags it MainCamera, and places it at (3, 20, 3) rotated 90° down. Nothing drives it. The game's camera-following and the Tab/Home jumps probably go through a CameraMovement component that the game reaches with GetCameraMovement(), and that component moves a root transform. So I'll build a rig instead. A pivot object on the ground at (3, 0, 3) becomes the root. The actual camera is a child at local (0, 20, -0.01). That tiny back offset probably lets a look-at keep north up instead of degenerating straight overhead.

I keep the rig inactive while I wire rootTransform, mainCamera, minZoom 8 and maxZoom 20.75, then activate it. That way the component's Awake/OnEnable sees the fields already set. A test should check three things. The pivot sits on the hero at battle start. Two Tab presses land it on an enemy. Home brings it back to the hero.